In the army grids, unticking "Show Zombies" in the context menu does not last. The next selection change rebuilds the menu, and the filter switches back on by itself. The menu should keep and show whatever the user chose, so the filter is actually usable.

RefreshUnitGrid calls InitGridMenu on every call, including during startup before the init check. InitGridMenu creates a new m_showZombies item and sets Checked = True. Because m_showZombies is declared WithEvents, its handler is attached as soon as the item is assigned. So setting Checked raises CheckedChanged, which forces ShowZombies back to True on every rebuild, and a rebuild happens on every selection change. The cause is this hard-coded True. I'll initialise Checked from m_showallZombies instead. When it is already True, setting Checked raises CheckedChanged on the new unchecked item, which only sets ShowZombies to True again. When it is False, setting Checked leaves it False, so the handler cannot change the setting either way. Stopping the rebuild or detaching the handler around the assignment would also work, but both are more invasive than seeding from current state. I'll also correct the comment in RefreshUnitGrid, which still describes the forced reset.

One edge case needs a look: when nothing is selected, the new menu is not attached and the grid keeps its old menu, which still shows the correct state. A test should open the main window, untick Show Zombies, change the selection, and assert that the item stays unticked and zombies stay hidden.